When deleting a materia from the materias dialog fails at the database level, the exception goes unhandled instead of being reported. A failed delete should show a clear error message, the same way failures in other operations do, so the user knows what happened.

In MateriasDialog, after the user confirms the warning about notes and correlativas also being removed, the handler calls Database.DeleteMateria(id.Value) and then LoadMaterias() with nothing around them. Any exception from the delete, such as a database error, propagates out of the click handler, and the user gets no readable explanation. The other delete handlers for carreras, usuarios and the materias view have the same gap, so I'm fixing them all the same way.

I'll wrap both the delete and the reload in a try/catch. On failure it shows "No se pudo eliminar: " plus the exception message, using L10n.T for the text and the "Error" title. LoadMaterias goes inside the try, so the list is only refreshed after a successful delete, and a failure in the reload is reported too. A test should check that a throwing DeleteMateria produces the error message rather than an unhandled exception, and that declining the confirmation still deletes nothing.